Once every expected answer has been used, the test helper that answers a program's modal dialogs stops watching. A dialog that appears after that, such as a message box reporting a failure, then waits for input and the test hangs. Tests have had to run their own timer to close such message boxes. The helper should keep watching until its work ends, so an unexpected dialog makes the test fail instead of hang. This must also hold when one answering call runs inside another.

Right now the timer in Answering tests each open modal form that is not in the call's own taken list. It gives the form to the next pending answer, or after the 20-second deadline sets DialogResult to Abort. The timer stops as soon as pending is empty, so a failure message that comes later is never closed. I want the timer to run until the finally block stops it. Then any dialog left unanswered after the deadline is aborted, and tests no longer need their own closer for MessageBoxForm.

Keeping the timer running causes a problem with nesting. An answer can run work that calls Answering again, so an outer timer keeps ticking while its own answered dialog is still open and while an inner call's dialogs are open. The inner call's dialogs are not in the outer call's taken list. The outer call would offer them to its next pending answer or abort them at its deadline. To prevent this I'll keep one static answered set that every call, inner or outer, adds to, and filter on that set. In finally, each call removes its own taken forms from the set, so the set doesn't grow and the forms are still disposed as before. A test should convert a drawing through the nested DXF dialog, with a file dialog inside it, and then load and save. No separate closer timer should be needed, and the test should still fail rather than wait if a message box appears.